Airport's GetRandomBorder indexes StaticData.AntidotProgress, StaticData.VirusProgress and StaticData.VirusAndAnidotModifications with a bare literal 3. That hides which modification line drives air-border spread. The getter should name the modification it reads, the way ShipPort does, and its behaviour should stay the same.

In GetRandomBorder the Airport reads the antidote and virus progress at slot 3 and takes their difference. If the virus is ahead, it sums the infect values of the modification entries between the two levels at that same slot 3. It then scales that sum by Country.NowInfected over Country.FullPopulation. The literal 3 is the only thing tying this to the aeros line. ShipPort already indexes its progress arrays with Modification.incubationPeriod, so I'll use Modification.aeros in all three places.

This only works if Modification.aeros resolves to 3. Otherwise the air-border odds silently change, so I still need to check its value in the Modification definition. Apart from the index, the arithmetic stays exactly as it is, including the loop bounds and the def < 0 guard. The names def and now_idmodi are unclear too, but I'll leave them for now. A test should show that the result is unchanged for a few combinations of antidote and virus levels.